The symmetric root-power mapping gives wrong output whenever the control range does not start at zero or the value range does not start at zero. Each half of the curve should be scaled by the half width of the control span and of the value span, so that offset ranges map correctly and stay symmetric around the midpoint.

Right now the method computes midControl and midMapped, takes localControlValue as the distance of position from midControl, and feeds that into LinearToRootPower. It maps the control interval from 0 to midControl onto the value interval from 0 to midMapped. Those bounds equal the half widths only when ctlMin and min are both zero. The existing comment even says so for ctlMin. With an offset, say a control range of 10 to 20, midControl is 15 while the real half span is 5, so the curve gets compressed. The mapped half uses the midpoint instead of half of the value span, so offset value ranges are stretched too.

The fix is to pass (ctlMax - ctlMin) / 2 and (max - min) / 2 as the upper bounds and to correct the comment. midControl and midMapped are still computed and are probably still used in the branch on position <= midControl. I keep the structure as it is and only correct the scale. Tests should cover non-zero ctlMin and min. They should check that both endpoints map to min and max, that the midpoint maps to midMapped, and that points equally far from the middle land symmetrically. A zero-based range should give the same results as before.